The shared group model behind the replicators has changed shape: an effective group now reports whether it is active as a plain yes/no and carries a readable label. This replicator still reads the old state and instruments fields, so it no longer builds. It should use the new fields, with active-group selection and family misalignment warnings otherwise unchanged.

Right now TryWireAccounts keeps only groups whose `Estado` equals `JRGEstado.Activo`. Later, when it checks each master family against the Centinela, it builds `instrumentosFam` by joining the `Instrumentos` of that master's active groups. The effective-group type returned by `JRGrupos.Efectivos` now exposes a boolean `Activo` and an `Etiqueta`. The bots replicator is moving onto the same `JRGrupos` helpers, where it filters on `g.Activo` too. So both of these reads here have to follow.

I'll swap the filter to `g.Activo` and take `gr.Etiqueta` in the family string. I won't add a local adapter that turns the old state back into a bool, because that would leave two ways of deciding what counts as active. One thing still needs a look: whether `Etiqueta` holds the same text users saw before as the instruments list. That text ends up in the message `MarcarPendiente` shows, and it only speaks again when the reason changes, so a different wording would re-trigger the warning once. A test should pin that disabled groups stay out of `gruposAct`, and that a misaligned family's pending reason names its groups by label.